The loading helpers in the BriraRel.SSV namespace name their deserialized intermediate objects `o2`, and one caller names its loaded table `a`. These names say nothing about what the variable holds. That makes the methods harder to read and review, especially when the same pattern appears in four near-identical loaders. The wanted outcome is descriptive local names that match the types being deserialized: a trimmed table, a trimmed set, or a loaded table. Behaviour stays exactly as it is. Nothing that callers see or use should change.

Each of the four loaders follows the same steps. It creates a BinaryFormatter, opens the file read-only with FileShare.Read inside a using block, and casts the deserialized object to `OkrojonaTabela` or `OkrojonySet`. The two table loaders then copy `kolumny`, `wiersze` and `nazwaTabeli` into an SSVTable: one into a new instance, the other into the one passed in. The two set loaders either return the result of `Konwertuj()`, or set the `Namespace` ref and append `Konwertuj().Tabele` to the caller's list. In every case the local is called `o2`. The name is unclear, and it hides which kind of object is in hand.

I am renaming locals only. For the trimmed table I use `okrojona`, and for the trimmed set `okrojony`. The names follow the Polish gender of the type names, so they read naturally next to `OkrojonaTabela` and `OkrojonySet`. I considered pulling the repeated deserialize block into a shared generic helper, since the code plainly invites it. That would change structure as well as names, though, and mixing a refactor into a readability pass makes review harder. I leave it for a separate task.

In the other file, the method that opens a table and hands back its rows uses `a` for the loaded SSVTable. Its comment already explains that the caller's column list is replaced by the loaded table's list. It also says a file with no rows gives an empty table. I rename `a` to `tabela` there for consistency. The null fallback and the shared list reference stay exactly as they are.

None of these identifiers is visible outside its method, so no call sites change and no serialized field names are touched. Nothing in the BinaryFormatter payload depends on a local's name. The only risk is a missed occurrence, and the compiler would catch that. A test does not need new behaviour to check. Still, a round-trip test is worth keeping: save a table and a set, reload them through each overload, and confirm that the columns, rows, table name, namespace and table list come back unchanged.